When a special order is delivered or fails, its slot stays empty for a few seconds before a new order arrives. This pause feels like a bug and looks arbitrary. Separately, orders whose whole duration fits inside the deadline-warning window never get a "deadline soon" toast, so players get no warning on exactly the tightest orders. A freed slot should be refilled on the next update. Every active order should get its single deadline warning once its remaining time reaches the warning threshold, whatever its total length.

Right now `RemoveOrder`-style cleanup stamps `_refillAt` with `Time.time + _refillDelaySeconds`, and the update only calls `FillSlots` once `Time.time` passes that mark. The point was to keep an arrival toast from replacing the report toast of the order that just left. `TickDeadlines` also skips the warning for any order whose `DurationDays` is not greater than `_deadlineWarningDays`, so short orders never warn at all. These two rules work around toast overlap at the cost of gameplay. I would rather drop both and let the slot logic stay simple. How toasts stack or queue when several arrive close together probably belongs in the toast side, and that still needs a look.

So I am removing the `_refillDelaySeconds` field, the `_refillAt` timestamp and its guard. The update then runs `FillSlots` unconditionally before `ProcessProgress`. The warning condition becomes just `RemainingDays <= _deadlineWarningDays` combined with `_warned.Add(order)`, which still limits it to once per order. Removal still clears the order from `_warned`, so that set does not grow.

There is one edge case. An order no longer than the warning window now warns on the first tick after it arrives, so its arrival toast and deadline toast land almost together. Likewise, a report toast and the next arrival toast can land in the same update. I need to confirm the toast presenter handles back-to-back messages acceptably. Tests should check three things. A completed or failed order's slot is refilled on the next update with no wait. A short order gets exactly one deadline warning. A long order warns once when it crosses the threshold and never again.